An evaporator screen opened alongside X-range duty screens can lose its own flow unit. If a second X-range screen opens after the evaporator, and the evaporator is then brought back to the front and calculated, its flow labels, the "Mass flow rate" row in the details grid and the flow boxes should all agree on kg/s. They can instead pick up whatever the last opened or active screen used. Switching the units menu to SI should also leave the evaporator in kg/s while the X-range screen moves to kg/h. Each open screen needs to keep its own flow unit consistently.

Today the main form probably holds one shared notion of the current flow unit. Opening a screen sets it, and nothing resets it when the user moves between MDI children. So with an X-range screen open, then the evaporator, then a second X-range screen, that state reflects the last X-range screen. Going back to the evaporator and running btnCalc then formats the results with the wrong unit. The labels, the details grid and the boxes in mtbFlowSide1 and mtbFlowSide2 can end up disagreeing, and a later units-menu click may act on the wrong screen's convention.

My plan is to make FormMain respond to MdiChildActivate and reassert the active child's own flow unit whenever a child gains focus. I'm choosing this over fixing things only when a screen opens, because the bug depends on activation order as much as opening order. A correction made at open time would still be stale as soon as the user switches windows. I still need to check how ToolStripMenuItemUnitsSI applies its change. It should convert the X-range screen to kg/h and leave the evaporator at kg/s, not push one unit onto every child.

The test should reproduce that exact sequence: X-range screen, evaporator, second X-range screen, then evaporator reactivated. After calculating and selecting the first result row, it should check three things. lblFlowSide1Unit, lblFlowSide2Unit and the unit column of the "Mass flow rate" details row should all read kg/s. The details values for side 1 and side 2 should match the numbers in the two flow boxes to three decimal places. Finally, after the SI menu click, the original X-range screen should read kg/h while the evaporator still reads kg/s.